The death particle effect misbehaves on its floor. Every frame it can bring back dead or empty particles as live ones, and a particle snapped onto the floor ends up at the wrong height whenever the emitter is moved or rotated. Particles should stay at their real count and rest on the world-space floor.

The floor collision script on the particle system ignores the count that `GetParticles` returns. In `Update` it loops over `particles.Length`, which is the array size. It then writes back `maxParticleAmount` particles, and `OnDisable` does the same. Every unused or dead slot in the buffer therefore gets handed back to the system as a live particle. The floor test itself is done in world space, through `transform.TransformPoint(...).y < floorHeight`. But the upward-moving branch then writes `floorHeight` straight into the local-space position. That only works when the transform leaves the y coordinate unchanged.

My fix uses the returned count everywhere: as the loop bound, in `SetParticles` in `Update`, and in `OnDisable` after the `Clear`. For the snap, I keep the world position I already computed, replace its y with `floorHeight`, and convert it back with `InverseTransformPoint`. I leave the downward-velocity branch as it is. A test should spawn the death particle, inject one particle below the floor moving up, and step once. It should then check that exactly one particle is alive and that its world y equals the floor height, which is probably -0.9.